The TeldaRex method adapters and related units still build against the old TGS libraries: the TGS.DataInterface namespaces, the TGSChart namespaces, and types such as TGSCurveIndex and TGSMsgBox. Those libraries are being replaced by the BELNEZA equivalents (BELNEZA.DataInterface, BELNEZAChart), and the project has to compile and behave the same against them. The stratum/value association adapter, the shared data-value and data-source types, the filter adapter and the pump-off gas unit should all reference the BELNEZA libraries. Curve indexing, axis assignment and filtering should work exactly as they do today.

The association adapter keeps a stratum axis as a TGSCurveIndex. Its constructor takes a TGSCurveIndex for the stratum and a list of them for the values. The protected virtual AssXValue and AssYValue methods receive a TGSCurveIndex and read NameAlias from it to name the new BasDatSet. The file imports TGS.DataInterface, TGS.DataInterface.DataModel, TGS.Utility and TGSChart.Series. Once the libraries move to BELNEZA, none of these resolve, so the fix is a mechanical rename to BELNEZACurveIndex and the BELNEZA namespaces. A type alias to keep the old name would only hide the dependency, so I rename outright.

The base class it calls into takes the value list, and the shared DataValue and UnitDataSource types take their X and Y indexes as BELNEZACurveIndex. Because the constructor passes valList straight to base, the element type has to match exactly. I also drop the TGS.Utility import instead of mapping it to some BELNEZA counterpart, because it probably isn't used here; I should confirm that nothing in the file still needs it. Since AssXValue and AssYValue are virtual, any subclass that overrides them must change its parameter type too, or the override won't compile. I need to search for those overrides.

The risky spot is serialization. AdpFilterValue round-trips its ZAxisIndex through SerializeUtility, and the PumpOffGasUnit templates still carry "TGS_T_D_EventLog" as a table-name string. Saved charts might embed the old type names, so I should check whether they still deserialize after the rename. A test should build the adapter with BELNEZACurveIndex values, confirm that AssXValue and AssYValue name their sets from NameAlias as before, and reload a previously saved filter.